The dance log reports judgements, combo, score and the on-screen beat keys, and the "Touch X Y [FRAMES]" line lets a player press a key. In classical key mode it says nothing about the arrow keys the player is asked to enter, so someone playing through the log cannot tell which direction keys to press or when to hit the judgement key. Each time a new set of arrow keys comes up, the log should name the keys to press in order and give the time left until the judgement key should be pressed.

Today this per-frame reporting prints the shown key nodes, the judgements with combo and score, and the results screen. It has no branch for classical mode. The classical keyboard prefab, with its triggerKeyUp, triggerKeyLeft and triggerKeyDown buttons and its triggerJudgement button, is to be built, so the keys will exist to be touched. A player still has no way to learn from the log which sequence is wanted.

I read ClassicalKeyLogic.GetInstance().ActiveKeySet only when CDanceModeManager.KeyMode is KEY_MODE_CLASSICS and a triggerJudgement object exists. That way nothing is logged before the keyboard is built or in other modes. To print once per set and not every frame, I store the last list in a static s_ClassicalSet and compare by reference. This assumes the logic hands out a new list for each new set, which I should confirm. If it clears and refills the same list, a new set would go unreported. An empty set is skipped, but it is still stored. Each key's KeyValue is mapped to a button name with modulo 4 into a table whose slot 0 is empty. The correct mapping from KeyValue to Up, Left and Down needs a look. The remaining time is JudgeTime minus TimeToStart, formatted with InvariantCulture so the decimal separator is always a dot. That needs System.Globalization and System.Collections.Generic.

A test should enter classical mode with the keyboard built and check two things: one line appears per new set, naming the buttons in the set's order, and the printed time matches the gap before the judgement.